The application reads per-switch packet and byte counters from the Floodlight controller as 32-bit integers. A busy switch can easily pass about 2.1 billion bytes, and then loading the topology fails or the totals come out wrong. The counters and the totals over all switches should hold large values correctly. The connection dialog should also accept an IPv6 address such as ::1 and handle it like an IPv4 address: reject a wrong address and port combination with the usual message instead of failing.

Right now VytvorTopologii casts the aggregate packet_count and byte_count of each switch to int and adds them into int totals. Switch and Topologie also store these counters as int. A value of 4410000000 bytes is far above the int range, so the cast from the JSON token probably throws, and even smaller per-switch values would overflow when summed. I am widening the packet and byte counters to long through the whole chain: the parsing and running totals in VytvorTopologii, the Switch properties and constructor, and the Topologie properties and constructor. The flow-record count and device count stay int. I choose long over ulong or decimal because JToken casts to it directly, it is far above any realistic counter value, and the rest of the code can keep ordinary signed arithmetic. The fake controller data used by the tests probably needs switch 3 to report 3000000 packets and 4410000000 bytes so the overflow path is actually exercised.

For IPv6, the dialog builds the URL by plain concatenation of tBIp.Text, a colon and the port. With ::1 that gives an unparseable URI, which is not a WebException, so the existing catch does not handle it. I will wrap any address that contains a colon in square brackets, both for the reachability check and for the value handed to hlOkno.IPAdresa, since that value is probably reused to build the controller URLs later. While I am in this code I will also dispose the probe response, the error response and the JSON reader chain. Responses that are never closed can hold pooled connections and stall later requests to the same host.

The tests should pin the per-switch line for switch 3 as 3000000 packets and 4410000000 bytes. They should also check the totals 3000128 and 4410012354, compared as a long array because the properties are now long, and the root tree node text with the same numbers. One more rejection case should check that ::1 with a free port yields "Špatná kombinace portu a ip adresy."